The wizard question definitions do not agree on what to call their answer kinds. Some definitions use the names `Checkbox` and `Radio`, and others, including the foreign-income and abolition-relief questions, still use `CheckBox` and `RadioButton`. We want every wizard to use the one agreed spelling of the shared answer-type names, so the shared types can be cleaned up without leaving stragglers. Every wizard should still show and behave exactly as it does now: same answers, labels, help texts and preselected values.

This file builds the question model for the foreign-income part of the wizard. There is a checkbox group for sources of foreign income (Zagraniczne36), with capacity 7. After it come country-count radio groups for 36, 36L, 38 and 39, with single checkboxes for 36L, 38 and 39 in between. The block ends with the abolition-relief checkbox (Ulga:Abolicyjna), which carries a long verbatim help text. Every checkbox answer passes AnswerType.CheckBox and every radio answer passes AnswerType.RadioButton. A neighbouring wizard already passes AnswerType.Radio for its Czy:zPITB and Czy:zPITZG answers while still using CheckBox elsewhere. So the codebase mixes two spellings for the same concept. The shared answer-type names are being settled on Checkbox and Radio, and this file has to follow.

The fix here is purely mechanical. Each CheckBox becomes Checkbox, and each RadioButton becomes Radio. I am not adding any mapping or alias inside this file. Keeping the old names alive as duplicate enum members would keep exactly the inconsistency we want to remove. Every other argument stays as it is: answer ids such as "Ile36:2", the values built from ToString() or from the `== n ? "true" : "false"` comparisons, the labels, help strings, and the trailing boolean flags. The question capacities also stay untouched: 7 for Zagraniczne36 and 1 for the rest.

The edge cases are mostly about behaviour that must not move. The country-count groups derive four radio states from one integer per group. A count of exactly 1, 2, 3 or 4 turns on one button. Any other value, such as 0 before the user chooses, leaves all four "false". Renaming the enum member must not change that. The Ulga:Abolicyjna answer has its help text as a multi-line verbatim string. I only touch the type argument before it, so the help text, including its whitespace and line breaks, stays byte-for-byte the same.

The same rename has to land in the other wizard definitions that still use the old names, for example the PIT/O child-relief radios and the PIT-11 relief checkboxes. Those files are also moving numeric formatting from FieldType.Decimal2, Decimal and PIT_Number to FieldType.Currency. That is not needed in this file, because it formats no numbers. I still need to check whatever renders or processes answers by switching on AnswerType. It should handle Checkbox and Radio and no longer expect the old member names. I also need to check whether the enum name is ever persisted or matched as a string, for example in saved wizard state or templates. If it is, the old text would no longer match after the rename.

I considered leaving this file alone until the old members are deleted, since it would keep compiling as long as both spellings exist. But the point of the task is that no wizard refers to the old names. Doing the whole set together keeps the removal of the old names a single, safe step.

A test should build the model for this wizard and pin down a few things. Zagraniczne36 has seven answers, all of checkbox type. Each "kraje" question has four radio answers, and for a given count exactly the matching id is "true". A count outside 1 to 4 yields all "false". The Ulga:Abolicyjna answer keeps its checkbox type and its help text. A compile-level check that no reference to the old enum member names remains anywhere in the wizard definitions would catch any straggler files.